A parent-item condition whose SQL ends in a nested sub-query, such as a Status filter rendered as "DC.ParentID IN (SELECT …", reports extra joins. The aliases inside the sub-query are declared by the sub-query itself. The condition should report only the joins its outer fragment reads, which here is ABDocChildren and nothing else.

GetJoinTableNamesList builds the condition's SQL through ConditionSqlHelper.GetSqlStringFromCondition. It adds ABDocChildren first when ParentItem is set. It then collects every alias that AliasRegex finds, meaning a P?CF-number or upper-case name followed by a dot. When the fragment ends in "(SELECT …", the aliases used inside that sub-query are matched as well. Those aliases are bound inside the sub-query, so treating them as outer joins probably pulls in joins the outer query does not need, in the wrong place. For a parent Status condition, the result should be exactly ABDocChildren.

The simplest fix is to cut the text from "(SELECT" to the end before scanning. Everything after it belongs to the sub-query, so I match "\(SELECT[\s\S]*" and replace it with an empty string. A parser would be heavier than a trailing sub-query needs. This assumes the sub-query is always the last part of the fragment, and the doc comment should say so. Fragments with no sub-query stay the same. A test should check that a parent Status condition starts with "DC.ParentID IN (SELECT" and lists only ABDocChildren. A parent TO condition should still list ABDocChildren and then PABDocRightsTO.